Each Inventario option in Principal2 (Catalogo, Movimientos I., I. Minimo, I. Caducidad, Estadisticas, I. Maximo, Kardex) repeats the same eight-line block. The block selects the TabControl4 page and then sets each of the seven white indicator panels visible or hidden by hand. The order of these lines varies between copies, so it is easy to miss a panel or show the wrong one when a page is added or renumbered. The Clientes strip has the same duplication. I want every option to switch pages and indicators the same way, with one clear record of which panel belongs to which page. The visible behaviour must not change.

Today each Invetarion_Opcion_N sets TabControl4.SelectedIndex to a fixed number. It then sets one of Panel29, Panel6, Panel4, Panel35, Panel31, Panel77 and Panel79 to visible and the other six to hidden, and then calls that page's loader. The copies list the hidden panels in different orders. Checking that each one hides exactly the other six means reading every copy line by line. The page-to-panel mapping is never written down in one place. It exists only implicitly across seven methods, and some of those live in other partial files of Principal2: Opcion_1 and Opcion_7 are elsewhere.

I'll add one private helper that takes the page index. It sets SelectedIndex and assigns each panel's Visible from a comparison such as Panel29.Visible = (indice = 0). Then exactly one indicator is on for any index from 0 to 6, and none is on for an index outside that range. That is fine, because only fixed literals are passed. I'll put the mapping in the helper's doc comment: 0 Catalogo/Panel29, 1 Movimientos/Panel6, 2 Minimo/Panel4, 3 Caducidad/Panel35, 4 Estadisticas/Panel31, 5 Maximo/Panel77, 6 Kardex/Panel79. I built this table from the existing assignments, so each option keeps the same index and the same panel.

I considered a small array of panels indexed by page. That reads well, but it needs either a field initialised after InitializeComponent or an array built on each call, and the explicit boolean assignments are just as short. Driving the panels from a TabControl4.SelectedIndexChanged handler is another option. But that would also fire when the page changes by other routes, and might make the loaders run twice. I'd rather not change when loading happens, so each Opcion still calls its loader explicitly after switching.

The order of operations stays the same: page selection and indicator updates happen first, then the loader. The only difference is that panel assignments now run in a fixed order instead of each copy's order. Nothing reads these panels in between, so that should not matter. Opcion_1 and Opcion_7 live in other partial files and must call the helper as well. The Clientes strip gets the same treatment with its own helper over TabControl3 and Panel7, Panel9, Panel39 and Panel68. That includes the place where the credit detail jumps to page 3 after filling its labels.

A test should call each Invetarion_Opcion_N on a Principal2 instance. It should check that TabControl4.SelectedIndex equals the expected page and that exactly the matching indicator panel is visible while the other six are not. It should also call two options in a row to confirm the first indicator is turned off. The same check applies to Clientes_Opcion_1 through 3. Since the loaders touch the test database, the test probably needs the shared database fixture, or needs to check only the tab and panel state after each call.